Player-facing toast text in the network event handler is written as hard-coded English strings. This covers the unreadable-data warning and the shared-key warning. It should come from the mod's central UI text, along with the other toasts and banners, so that all messages can be reworded or translated in one place.

In this file two messages are still inline literals. The first is the interpolated toast shown once per sender in `_unreadableFrom` when a net event can't be read. The second is the fixed toast shown when more than one ability shares a key, after which the loop breaks. Elsewhere the settings-diff, gave-up, skip and waiting-banner texts are moving into `Ui_Toast` and `Ui_WaitingBanner` templates. I'll follow the same pattern: a `Ui_Toast.UnreadableTemplate` with one placeholder, filled with `string.Format` and `NetSend.NameOf(e.Sender)`, and a plain `Ui_Toast.SharedKeyText`.

The warning flag stays `true`, and the once-per-sender guard and the log line stay as they are. The key point is that the template uses `{0}` and has no stray braces, or `string.Format` will throw inside this catch block. A test should check that each rendered toast matches the current English wording.